Focus mode toggling on the panel page flips one page-wide flag no matter which circuit is selected. After switching circuits, a toggle can turn the wrong way and leave the button out of step with the selected circuit's actual focus state. Toggling should invert the selected circuit's own state.

Today ToggleFocusMode flips isToggled, one boolean for the whole page. It then looks up the circuit matching SelectedCircuitId in PanelDetailService.SortedCircuits and copies the flag onto Circuit.FocusModeActive. If circuit A is focused and the user selects circuit B, the first toggle on B sets it to false, which is the reverse of what the user wants. I plan to derive the new value by negating FocusModeManager.FocusModeIsActive(SelectedCircuitId). That keeps isToggled as the page-level field the rest of the method and markup probably read, but it now follows the selected circuit. I am not moving to per-circuit flags throughout the page.

The null case stays as it is. When no circuit matches, Circuit is null and the assignment throws. I still need to confirm that FocusModeManager really holds the per-circuit state. A test should set focus on one circuit, select a second, toggle, and expect the second to become active. Toggling twice on the same circuit should return it to inactive.